Hashing an organization language whose Language is null fails today instead of returning a value, although the comparer's own comment promises that a null Language hashes to 0. Such a language should hash to 0, so collections using this comparer keep working with incomplete records.

OrganizationLanguageContentEqualityComparer.GetHashCode passes organizationLanguage.Language straight to StringComparer.OrdinalIgnoreCase.GetHashCode and multiplies the result by 31. That comparer throws on a null argument. So the comment's claim that a null Language hashes to 0 is not true, and any dictionary or set using this comparer breaks on such an item. I will guard the call: a null Language returns 0, and anything else keeps the same case-insensitive hash times 31. I am keeping OrdinalIgnoreCase rather than falling back to a plain string hash, because the comment says the hash must match the case-insensitive Equals. The existing test that "EN" hashes like en still covers that.

In the model tests I will assert that CreateOrganizationLanguage(1, 3, null) hashes to exactly 0, which pins the documented value and not just the absence of an exception. While in that block, I also want the category ToString for a missing organization id pinned. The expected form is "5 (Org. id , Cat. id 7)", with the null showing as empty. That output is probably current behaviour, but I will confirm it before relying on it.